Loading the start scene can log errors or exceptions, and the core startup test still passes because it only checks that the expected objects exist. The test should fail whenever the start scene logs an error or exception, so regressions in startup show up.

GlobalCreatesTheSystemsAndLoadsMenu resets EngineHost, registers GameAssets, loads GameAssets.StartScene, and then only asserts presence: EscapeButtonHandler, MultiplayerController.instance, FreeFuelTimer, and the controller being parented to PersistentAnchor.Get(). A component that throws in Awake or Start, or that logs an error during load, leaves these objects in place and goes unnoticed. The fix I want is to subscribe to Application.logMessageReceived before loading the scene, collect messages whose type is LogType.Error or LogType.Exception, and assert the list is empty at the end. I leave warnings out on purpose, since they are probably noisy during startup.

One edge case is that the handler stays subscribed after the test finishes. It only appends to a local list, so that is harmless, but unsubscribing might be cleaner. No other files change.